Calling iniNGUI to lay out the scroll holder fails or misplaces elements. The divider used to scale widthIcon starts at zero, so the position math divides by zero. Two assignments in the same branch also target container slots 4 and 2, which is probably out of range or the wrong child. The layout should initialise cleanly and place the intended element.

At the top of iniNGUI the local divider is set to 0. Several position calculations later compute widthIcon / divider. If widthIcon is an integer this throws a divide-by-zero exception. If it is a float it yields infinity, and the container ends up at a nonsensical localPosition. Either way the holder never lays out correctly. I'm initialising divider to 4, a real nonzero scale. I'm not guarding each division separately, because divider is never meant to be zero. I still need to check whether divider is reassigned anywhere, in case some path can reset it to zero.

In the same branch, two assignments write to ScrollHolderContainer[4] and ScrollHolderContainer[2]. The comment says the scrollable bar is found by child index, so the layout depends on child order. The container probably doesn't have five entries, or index 2 isn't the bar, so those writes either throw or move the wrong child. I'm pointing both at index 1, where the surrounding calculations already act. That means index 1 gets several writes in the branch, and only the last one in the branch takes effect. I should confirm that final value is the right one. A test should run iniNGUI with shouldArrangeForKindle both true and false. It should assert there's no exception and that every localPosition is finite.